Logging in a second time at the counter breaks the database connection. The first login works, but any later login in the same session ends up with a wrong ODBC password. The stored password should stay correct for every login until the application restarts.

On each login, CounterLoginWindow checks whether Globals.ODBCPassword differs from the "<ODBC_DEFAULT_PASSWORD>" placeholder. If it does, it runs Utility.Decrypt on it with ibaseencrypt 3 and writes the result back into the global. Globals is probably process-wide, so a new window instance on the next login sees the already-decrypted value. It decrypts it again and replaces a good password with garbage.

The smallest fix is a static flag on the window that records that decryption has happened, checked next to the placeholder test. Moving decryption to startup, or keeping the encrypted text in a separate global, would be cleaner. But either would touch code elsewhere that I still need to look at. I set the flag before calling Decrypt, which means that if Decrypt throws, it won't be retried. When the password is still the placeholder, the flag stays unset, as before. A test should log in twice in one process and check that Globals.ODBCPassword is identical after both logins.